Several null checks and one cast in this data-access code carry redundant double casts to object, such as a value cast to object and then cast to object again before comparing with null. The code works but is noisy and harder to read and review. The wanted outcome is the same behaviour with each null comparison and cast written with a single cast to object, or a single target cast, so the intent is clear at a glance.

Right now the loop that fills the list from the query tests `(object)((object)query.Next())` against null. `GetObjectProperty` does the same with `propInfo` and casts the result of `GetObjectProp` through object before casting to `System.MarshalByRefObject`. The method that fetches `IndexDefs` also wraps `indexDefs` in two casts to object before its null test. The inner cast to object does nothing, because casting an object reference to object again is the identity, and the reference comparison against null is the same either way. So I can drop one layer everywhere. Keeping a single `(object)` cast on the null checks matters, though. It forces a reference comparison and keeps any user-defined equality operator on those types out of it, so I won't reduce these to bare `x != null`.

For the `GetObjectProp` result, a direct cast to `MarshalByRefObject` gives the same runtime check as going through object, as long as that method returns a reference type. I should confirm its return type compiles without the intermediate cast. Nothing else has to change. A test should pin down that the list loop still stops when `Next` returns null or at Eof, that `GetObjectProperty` returns null for a missing or non-class property, and that the `IndexDefs` update path still runs when the property exists.